Merging one error log into another crashes with a NullReferenceException whenever either log has not created all five category lists (anim, bundle, fx, sound, other). A log with only some categories filled in should merge cleanly: its entries should land in the matching categories of the target, even if the target lacked that category, and missing categories should simply be skipped.

Right now ErrorDataLog.Add loops over each of the other log's five lists and calls AddUniqueList on this log's matching field. Nothing is null-checked, so a null list on the incoming side breaks the foreach. A null list on the receiving side breaks the AddUniqueList call. The doc comment even says both logs need all five lists created. Logs built piecemeal, or probably ones restored from serialized data, can easily be missing some.

I could null-check each field inline, but that means ten checks spread over five near-identical blocks. Instead, I treat a missing incoming list as empty and send each entry through AddError with the matching ErrorLog category, so one path decides how a category's list gets created. I still need to confirm that AddError creates a missing list and keeps entries unique the way AddUniqueList did. Otherwise merging repeated errors would start doubling them. I also need to rewrite the summary so it describes the new behaviour. A test should merge a partly filled log into an empty one and into a full one. It should check that no exception is thrown, that each entry lands in the right category, and that duplicates are not added twice.